The gap-crossed state in cross-section layer linking goes stale. It survives into a later Link walk, and it stays set after the walk has moved on past a missing layer without linking. Later layers then act as if they still follow a gap. It should reflect only the current walk and position.

Today `Link(IEnumerator<XmlCrossSects.Layer>)` sets `_LinkingGap` whenever `front.CrLayer` is null. The only place that clears it is the branch that calls `Link(rear, front)`. A walk can end right after crossing a missing layer, so the next call to `Link` starts with the flag already true. Within one walk, if front reaches a layer that has a `CrLayer` but the linking branch is not taken, rear moves past the gap and the flag still says a gap is being crossed.

I reset `_LinkingGap` at the start of every call, before the enumerator is advanced, so an empty sequence also leaves it clear. I also add a branch after the linking one: when front has a `CrLayer`, the flag is cleared there too. The comment describing when the flag clears needs updating. Tests should check two things: a second walk after a trailing missing layer starts clean, and a non-linking step onto a present layer clears the flag.